When a pooled ROWalkingActionArgs wrapper is reused, only its own native handle is updated. The inherited ROEvent handle still points at whatever object it wrapped before. Base-class calls on a reused wrapper therefore act on the wrong native object. Reused wrappers should behave exactly like freshly constructed ones.

GetFromPool dequeues a wrapper when the pool has one and assigns swigCPtr and swigCMemOwn. Its own doc comment admits that the base handle is left alone on this path. The constructor sets that base handle through the ROWalkingActionArgs_SWIGUpcast upcast, so on a reused wrapper every ROEvent method works on a stale pointer. That pointer probably refers to native memory that has already been freed or reassigned. The fix is to set the base handle on the reuse path the same way the constructor does, by calling SetBaseHandle with the upcast of the new pointer. I won't copy the base handle from swigCPtr directly, because the upcast may adjust the pointer for the base subobject. I'm assuming SetBaseHandle exists on ROEvent, which still needs a check, and other pooled wrapper classes probably have the same gap.

I also need to update the doc comment to describe the new behavior. A test should take a wrapper from the pool, return it, fetch it again with a different native pointer, and check that a base-class call reflects the new object.